On the meridians tab of a warrior's detail panel, the player can draw a new acupoint for the selected place. Today the player never sees what was drawn. The tab just redraws the acupoint already kept there, so the choice between keeping and dropping the draw is made blind. The tab should show the drawn acupoint next to the current one, with its quality colour, name and effect at the current level, until it is kept. Switching to another place should clear it.

Right now OnRecvChangeAcupointAck receives the drawn id but throws it away and only calls OnSelectOneAcupointIndex(nowSelectIndex). That method fills the name, level, effect and desc labels from the acupoint kept at the place (pbacuapoint). Nothing holds on to the drawn id, so there is nothing to display. I'll add a field, drawnId, that the ack sets before refreshing, with 0 meaning nothing drawn. The refresh then writes a "drawn" label: the quality colour string, the name in brackets, and GetEffectByIdAndLevel(drawnId, pbacuapoint.level). The effect is computed at the place's current level, since the drawn acupoint takes over that place.

I clear the drawn state in the refresh itself instead of adding a separate hook on save. If the template lookup returns null, or drawnId equals the kept acupoint's id, I reset drawnId and blank the label. After a save, the server's warrior update makes the kept id match, so the label clears itself. One case isn't covered: a draw that happens to return the id already kept would be hidden immediately, and I'm accepting that. The place-click handler has to reset drawnId when the index changes. Otherwise a draw for one place would show up under another. Re-clicking the same place keeps it.

The prefab needs a "drawn" label. I should check whether the panel's refresh path calls OnSelectOneAcupointIndex after the save ack, which I expect. A test should open the jingmai tab, click changeBtn, wait for "drawn" to be non-empty, then click saveBtn and check that acupoints[0].id changed. Ideally it also checks that the label goes back to empty.